The "RotationCenter" user string on concentricity objects is written with current-culture number formatting. On machines whose decimal separator is a comma, the separators in the stored "X,Y,Z" text become ambiguous, and the centre comes back wrong or unset. The stored centre should read back as the same point on any regional settings.

In this conduit file, both places that update the primary object's "RotationCenter" build the value from an interpolated string of RotationCenterPoint.X, Y and Z. That interpolation uses the current culture. With a comma decimal separator, a value like 1.5 becomes "1,5", so the comma that separates coordinates can't be told apart from the decimal mark. The reader, ParseRotationCenter, compensates by expecting six tokens and gluing pairs with a dot. That only works when every coordinate has a fractional part and the machine writes commas. A whole number or a dot-decimal machine breaks it.

I'll format both writes with FormattableString.Invariant, so each coordinate is written with a dot. ParseRotationCenter then expects exactly three tokens and parses each one invariantly. I'm not swapping the separator, because this reader and the other writers of this key all have to agree on one form. Those writers include the handler, the tangency command and the concentricity command's grouped path, which currently writes Point3d.ToString(). All of them need the same change, and I'll update the comment here to match.

A test should pin two things down. A centre such as (1.5, 2.25, 3) round-trips under a comma-decimal culture. Whole-number coordinates parse too.